The symbol list data code in the popup list is hard to read because several local names and parameters don't say what they hold. A PascalCase local called EnvVarNames actually records which networks have already had their environment variables read. The value-table helper takes a parameter called `text` that is really the owner's name used as the filter prefix. I want these renamed so each name states what it holds and the file follows local naming conventions. Behaviour must stay exactly the same.

In the symbol-gathering method, a list declared as `EnvVarNames` is checked with `Contains(network.Name)` and then filled with `network.Name` once env vars or their value table entries have been read for that network. So the list holds network names, not env var names. The PascalCase local also breaks the camelCase convention used for other locals. I'll call it `envVarNetworkNames`, which says both what it holds and why it exists. The declaration, the `Contains` check and the `Add` call all have to change together. Nothing else in this method should touch it, but I'll search to be sure.

`AddValueTableEntriesToList` takes a `string text` that is only used to build the filter key as prefix, then "::", then the entry's display text, as in "EngineSpeed::Idle". The comment already treats it as the owner's name, so `ownerName` is the honest name. The sibling implementation of the same helper in the other data class is being renamed the same way, so both stay in step. In that class, misleading locals such as `signalListItem` become `valueTableEntryListItem`, and `dtcListItem` becomes `dtcDataListItem`.

This is a pure rename. I am not touching the once-per-network guard, the rule that a name is recorded only after a read, or the disposal calls. Callers pass the owner name by position, so renaming the parameter needs no caller changes, though a quick search for any named-argument use of `text:` is worth doing. No new test is needed. The existing behaviour worth keeping pinned is the filter key format and that env vars are read only once per network name.